The page's three toolbar buttons (read, write, print) show no translated tooltips. The other pages, such as Living_Partizioni, already take theirs from the global string table for the current language. This page should do the same, so users see consistent, localized hints.

Today this class defines its own string IDs in a StringheId enum. Nothing in it sets ToolTipText on toolStripButton1, toolStripButton2 or toolStripButton3 from the global texts. The other pages assign their toolbar captions through StringheFunct.CercaStringa against _DatiGlobali.StringheGlobali. I'll follow that same pattern, using IDs 9092 and 9093 for read and write and 9100 for print. I need to check that these match the IDs the partition page uses for the same actions. StringheFunct lives in myLib, so the file also needs that using directive.

I'll put the assignments in a private impostaLingua method rather than scattering them. That way a language switch can re-run them. Something still has to call impostaLingua, probably in the constructor or Load handler after _DatiGlobali is set. Otherwise the method is dead code, and the call site needs a look. A test should confirm that each button's tooltip equals the global string for its ID in the active language.